Four internal ushort properties in this table class have names unrelated to what they hold. The doc comments say major version, minor version, reserved value and number of axes, but the names suggest menu or toolbar flags. They should be named for their real meaning so the code reads correctly and callers stop being misled.

The class exposes four internal ushort properties whose names are CopyMenu, ExtractToolbar, ChangePackage and ShowXmlFile. Their doc comments describe them as the major version, minor version, reserved value and number of axes. It is unclear how the names came about, but they clearly do not match the data. I will rename them to MajorVersion, MinorVersion, Reserved and AxisCount. I am keeping the getters and setters as they are, so behaviour should not change. I am only renaming rather than adding aliases, because the properties are internal and no outside consumer depends on the old names.

Other files in the assembly probably read or set these properties, for example wherever the table header is parsed or written. Every reference has to be updated in the same step, or the build breaks. I should search for all four old names, including any reflection or string uses. A simple test can read a known table and check that MajorVersion, MinorVersion and AxisCount return the expected values. That confirms nothing was rewired during the rename.